The code has accumulated small readability problems. Misspelled identifiers such as `_finised`, `sheerNames`, `customPropeties` and `DeletAll` are scattered around. There are fully qualified `System.IO` and `System.Diagnostics` calls where the namespace is already imported, and some locals are redundant. I want a cleanup pass that leaves behavior unchanged, so the code reads clearly and is easier to maintain.

In SwTemplateFolder's constructor, `System.IO.Directory.GetFiles` is fully qualified even though `SearchOption` is used unqualified on the same line. That probably means `System.IO` is already imported, so plain `Directory` is enough. In the icon getter, a local `path` is set to `string.Empty`, never reassigned, and returned only when no case matches. The assembly and part cases return pack URIs directly, so the local adds nothing. Returning `string.Empty` at the end gives the same result for any unmatched `TemplateType`.

The same pass covers other files in the same spirit. I'm fixing `_finised`, `sheerNames`, `customPropeties` and `DeletAll` and renaming an opaque `i`, and every call site has to follow each rename. One rename is the public `UpdateDrawing` parameter `customPropeties`. Callers that pass it by name need a look, because named arguments would break. No logic changes. Builds and existing behavior, such as icon paths and template filtering, should stay identical.